The "Border Style:" label on the palettes tab is named lblBorderStyle1, as though it were one of several numbered copies. There is only one such label. It should carry a plain, consistent name so the code reads clearly next to its sibling controls.

The label sits on palettesTabPage next to pbxBorderStylePreview. It starts disabled and is switched on or off together with lblColourNaming and the palette buttons. This happens in disablePaletteTabPageButtons, in the enabling block further down this file, and in the new-palette setup in another file. The trailing "1" suggests there are more border-style labels, but there is only this one. I'll rename it to lblBorderStyle. Its text, location, size, anchor, tab index and starting disabled state stay exactly as they are.

A rename in WinForms has to be done everywhere at once. That means the field declaration, the instantiation, the Controls.Add call and the property block in the designer, including the Name string and the section comment. It also means every Enabled toggle in the code files. Any missed reference breaks the build, so compiling is the main check. I should also search the project for any leftover "lblBorderStyle1", for example in a resx file, which probably needs a look. Tests should confirm the label still turns on and off together with pbxBorderStylePreview.